When a found item's group shares its list slot with another group stacked beneath it, the group that comes up in its place is never listed. The name labels go missing, so the player cannot see what to look for and cannot finish the scene. Also, deleting a scene's saved progress leaves its used-hints and max-items records behind. Both should behave correctly.

When an item is found, the branch that handles a group that was alone in its stack records its slot in temp_pos_list, removes the stack from current_items and starts CreateStackNamesRout, so the labels are rebuilt. When another group sat under the found one and comes up instead, nothing restarts that coroutine. As far as I can tell, DestroyName clears every label, not only the found one, so the list probably ends up empty or stale. My fix is to start CreateStackNamesRout in that other branch too, but only when !visible and list_type is 0, because those are the states where the stacked name list is in use. I am rebuilding through the existing coroutine rather than patching one label, since DestroyName has already wiped all of them.

DeleteKeys builds its keys as str plus a suffix. FoundItems already uses play_count as that suffix, but UsedHints and MaxItems use count, so those keys are never matched and never removed. I will switch both to play_count. A test should set stack_size to 4 so the fifth group is dealt under the first, open the market, check that four entries are listed, find the listed items, and confirm that HOCompleted appears.